The signal names in the shared constants class are opaque labels like NAME_IK and NAME_IT, so nobody reading a listener or a dispatch can tell which piece a signal reaches or what it means. Wiring up the end of a level or a hint means cross-referencing lists by hand, and a wrong pairing fails silently. The names should say which kind of piece listens and what the signal is for, and the header comment should explain how the names are organised, so the signal wiring can be read and checked directly.

The constants class holds fourteen string constants, NAME_IK through NAME_IZ, whose values match their names. Each listening component registers its own block in OnEnable and unregisters it in OnDestroy. OtObject uses IK, IL, IM and IO. PoseCtrl uses IP, IQ, IR and IT. PoseDrag uses IU, IV, IW and IX. PoseTutorial uses IY and IZ. Level's EndGame dispatches IT and IX, and PanelHint dispatches IQ, IV and IO. None of that can be read from the names alone. You only learn that IT means "PoseCtrl, end game" by finding the handler it is bound to.

I'll rename each constant to the listener and the handler it drives, for example OT_OBJECT_HINT, POSE_CTRL_END_GAME and POSE_TUTORIAL_MOVE_TUTORIAL_DONE. I'll also change each value to match its new name. The alternative is to rename only the identifiers and keep the old string values, which changes less. I'm not doing that because a dispatch and its listener meet only through the string value, so a stale value keeps the confusion in logs and debugging. Changing the value is fine as long as every reference goes through the constant. I still need to search the project for any literal "NAME_I…" strings, such as in scenes or serialized data, which would stop matching after the change. The header comment gains a note that each kind of piece listens for its own set of names.

Every reference has to move with the rename: the four listener components, Level, PanelHint and the tests. While touching those calls, I'll pass method groups instead of new SignalManager.SignalHandler(...). Removal should still work because delegate equality compares the target and the method, but I should confirm that RemoveListener relies on that equality. Tests should check that dispatching OT_OBJECT_HINT and OT_OBJECT_HAND_TUT still drives OtObject as before. They should also check that a listener removed in OnDestroy no longer fires.